Numeric values in the limit and measurement commands are formatted with the invariant culture only because each placeholder repeats its own culture call. That is verbose and easy to get wrong when a command is added or edited. Each full command string should be formatted with the invariant culture, so no value can pick up a comma decimal separator.

Right now the ESP limit setter builds "CALC:LIM:ESP<n>:LIM" by calling ToString(CultureInfo.InvariantCulture) on each of ranges[0], ranges[1] and ranges[2]. The ACP ACH/ALT limit setters and the MSUM and MPOW:SEQ commands follow the same pattern. It works, but the lines are very long. A placeholder that misses the call, or a newly added one, would fall back to the current culture. On a German-locale machine that produces "0,5" and breaks the comma-separated parameter list. I want to wrap each whole interpolation in string.Create with InvariantCulture and drop the per-value calls. Then the culture is set once for the entire command.

This needs a runtime that has string.Create with an IFormatProvider, which I still need to confirm for the project's target. Plain doubles format the same way either way, because the default format is used in both cases. Integers such as numberOfPulses now also go through the invariant culture. The repcap value and the GetCmdString keywords are already strings, so they are unaffected. Indexing ranges still throws on null or fewer than three elements. A test should run under de-DE and check that the exact written command keeps dot decimals and comma separators.